The web service helper class is hard to read. Every retry prompt spells out the full namespaces for the MvvmCross resolver and the Acr user-dialogs interface. Each request wraps its base address in a `string.Format` call that has no placeholders. The response body is read into a variable with the meaningless name `content1`. I want these call sites shortened and the variable given a descriptive name, with no change in behaviour. The same endpoints should be called, the same dialogs shown and the same retries triggered. Cleaner code here makes later fixes to this class less error-prone.

The class has several request methods: two that post to the main server, two that post to the socket server on port 3000, and one `wsCallGet`. Each follows the same shape. It builds a `Uri` from a base address plus `urlToAppend` and sends the request. On success it reads the body and parses it with `JObject.Parse`, then hands it to `_responseListener.OnSuccess`. On a non-success status or an exception it closes the loading indicator, and on those or no connectivity it asks through `ConfirmAsync` whether to try again. Every one of those confirm calls resolves through the fully qualified `MvvmCross.Platform.Mvx.Resolve<Acr.UserDialogs.IUserDialogs>()`, and the progress dialogue lookup near the top also goes through `MvvmCross.Platform.Mvx.Resolve`.

Nothing here is functionally broken. The problem is noise. The fully qualified names make each retry branch long, and there are many of them. The `string.Format(baseAddress, string.Empty)` pattern has no format items, so it just returns the base address. It looks as if it is meant to substitute something, which misleads a reader. `content1` also sits right next to the `content` parameter, which is the outgoing request body. The two are easy to confuse, especially in methods that reuse `content` in the retry call.

My plan is to write `Mvx.Resolve<IUserDialogs>()` and `Mvx.Resolve<QuanoDor.Interfaces.IProgressDialogue>()`, concatenate the base address directly with `urlToAppend`, and rename `content1` to `responseContent`. The short names only compile if the file imports `MvvmCross.Platform` and `Acr.UserDialogs`. Those directives are probably already at the top of the file, because this class uses these types. I still need to check that. If they are missing, I'll add them here rather than touch any other file. I'm leaving the `IProgressDialogue` qualification as it is, since it refers to the project's own namespace.

I considered pulling the repeated confirm-and-retry block into a shared helper, or keeping the base addresses in a field. That would be a larger refactor, and it would change the structure of methods that differ in small ways: which method they retry, whether they log the exception, which headers they set. This task is purely about readability at each call site, so I'm keeping the scope to mechanical edits that cannot shift behaviour. I also want to be sure that `Mvx` and `IUserDialogs` resolve only to the MvvmCross and Acr types once shortened. Another `Mvx` or `IUserDialogs` type in scope would make the short name ambiguous or bind to the wrong type. The compiler will show which.

The string change needs care. Removing `string.Format` must produce exactly the same `Uri` for every `urlToAppend`, including an empty one. It does, because the format string contains no braces. The two base addresses, plain and port 3000, must each stay attached to the same methods as before. The rename has to cover both the declaration and its use in `JObject.Parse` in all four POST methods. It must not touch the `content` parameter, which still feeds the retry calls.

No behaviour should change, so a test should pin the current outcomes rather than new ones. For each method, the request should go to the same URI for a given `urlToAppend`. A successful JSON response should reach `OnSuccess` with the same parsed object and `serviceName`. A failed status, a thrown exception, or no connectivity should each still bring up the same `ConfirmAsync` message. When the user accepts, that should still trigger the same retry method with the same arguments. A test that stubs the dialogs through the container also confirms that the shortened resolution reaches the registered `IUserDialogs` instance.